The hidden-status save and load code compares the login state against a value the login-state enum doesn't appear to have, so it probably won't compile. Hidden-status progress should sync with the server only for real logged-in accounts, never for guests, matching the other screens.

Right now both the save path and the load path in HiddenStatus check `AppData.eLoginState > AppData.LOGIN_STATE.No`. As far as I can tell, `LOGIN_STATE` has no `No` member. The enum I can see has `LOGIN_NONE`, `LOGIN_GUEST`, `LOGIN_ETC` and `LOGIN_STATE_END`, plus a few aliases. So this reference probably breaks the build. Other screens had the same kind of stray comparison: GaChaPopup, SkillPopup, PostBoxPopup and PostContent each used a different mismatched name. They are all being moved to `> AppData.LOGIN_STATE.LOGIN_GUEST`. I'll use that same threshold here rather than adding another alias. One consistent rule is easier to reason about than several near-synonyms.

With this threshold, both `LOGIN_NONE` and `LOGIN_GUEST` skip the server calls. Only states ordered above guest reach `Insert_In_Server_UserHiddenStatusState` or `Load_From_Server_UserHiddenStatusState`. The local `ObscuredPrefs` write and read stay unconditional, so guests keep their progress on the device.

A test should cover two cases for both save and load. A guest must not trigger either server call, and a logged-in state above guest must trigger them. In both cases the local prefs must still be written or read.